The payment status component's render code is hard to read. The retry button's click handler has an unclear name, `mt`, and the "back to main page" link wraps `ReturnUrl` in an odd `MarkupString` cast. Related components have similar noise. The code should read clearly, so it is easier to maintain, without any change to what users see or do.

Right now the retry button's onclick points at `mt`, which only awaits `checkPayment`. The comment above it says retry clears the error and, on success, restarts the countdown, but the name says nothing about that. I'm renaming it `retryPayment` and updating the single `EventCallback.Factory.Create` call that uses it. The method body stays exactly as it is. The back link passes `(MarkupString)ReturnUrl` as the href. That cast adds nothing for a plain URL, so I'll pass the string directly. This should pick the string overload of `AddAttribute`, and the output href should probably stay the same, but I want to confirm that.

Neighbouring components get the same tidy-up: redundant interface casts, `(object)this`, `new Func<…>` wrappers and unused locals all go. A test should check that clicking retry still calls `checkPayment` once, and that the rendered back link's href equals `ReturnUrl`.